In many AUTOSAR V4xx implementation classes, SetPropertyValue returns false even after it has replaced a collection property such as SubElementMappings or TextTableMappings. Callers therefore cannot tell a successful set from an unknown property name. The method should return true whenever it actually set the named collection.

In this class, SetPropertyValue handles "SubElementMappings" and "TextTableMappings" in two separate if blocks. Each block clears its collection and refills it from the enumerator, then falls through to a final return false. A comment there admits that the false result tells nothing. Other classes have the same flaw: some end the collection case with a break that leads to return false, and some doc comments say true means only that the base class handled the name. The fix is to return true as soon as each collection has been refilled. For switch-based setters, return true replaces the break. The misleading comments go, and in a few places the summary becomes "Sets the named property; true when it was set."

One edge case stays as it is. If value is null or of the wrong type, the loop can still throw after the collection has been cleared, and this change leaves that behaviour alone. A test should check that SetPropertyValue with "SubElementMappings" or "TextTableMappings" and a valid enumerable returns true and leaves the given items in the collection. It should also check that an unrecognised name still returns false. Callers that may have relied on the old false result probably need a look.